Editor assistance in .razor files is unreliable. Completion, quick info and signature help work on the C# that the design canvas produces, and the canvas rewrites that C#, so what the editor reports can differ from what the component really compiles to. Signature help also often highlights the wrong overload while a call is being typed: it falls back to an arbitrary candidate or to the first overload with enough parameters, not the one that fits the arguments. Parameter descriptions show raw XML-doc markup. Editor feedback should match the real component code, highlight the best-fitting overload, and show clean parameter text.

OpenDocument turns a .razor file into C# by calling context.ProcessFile with context.PageProjectEngine. That engine serves the design canvas and rewrites the generated code for it. Completion, quick info and signature help then reason about code that is not what the user's component compiles to. The context also has RawProjectEngine, which produces plain design-time C#. I want OpenDocument to use that engine, still with the design-time flag set to true, and to keep mapping the result under the .razor path. Anything else that relies on the returned RazorCodeDocument, such as position mapping, probably needs a look to confirm it still lines up with the raw output.

For signature help, activeParameter is the number of separators before the caret. The active signature is found by matching the bound symbol, and if there is none, the first of bound.CandidateSymbols. During overload resolution failures that first candidate is effectively arbitrary. When nothing matches, the code takes the first method with more parameters than activeParameter. I'll match only a truly bound Symbol. Otherwise I'll score each overload. A method whose parameter count is at or below activeParameter scores -1. Any other method scores the number of leading arguments, up to its parameter count, that implicitly convert to the parameter at the same index according to model.ClassifyConversion. Then I take the first index of the maximum score, so ties still go to the earlier overload. A half-typed or missing argument expression should simply fail to convert and add nothing. Named arguments are matched by position, which is a simplification. scores.Max would throw on an empty list, so I need to confirm that the earlier return for empty signatures covers that case.

Parameter documentation is currently the raw text between param tags, trimmed. Any see or paramref elements inside it pass straight through. QuickInfoProviderService.CleanSummaryContent already cleans summary text for quick info, so I'll reuse it here instead of writing a second cleaner. I'm also dropping the null fallback on GetDocumentationCommentXml. I believe Roslyn returns an empty string when there is no comment, but I should check that for symbols without documentation.

Tests should cover several cases. A .razor file with constructs the canvas rewrites should get completion on the unrewritten code. A call on an overloaded method with mismatched argument types should highlight the overload whose parameters accept the arguments already typed. Ties should resolve to the earlier overload. A parameter doc containing a cref should show as clean text.